Several editor test classes each make a temporary folder at the start of a test and delete it only as the last line. When an assertion fails or an exception escapes, the delete never runs, so folders pile up in the temp area. A few tests never delete theirs at all, such as the ones that pass a fresh folder straight into the open helper. Every test should get its own empty folder that is reliably removed afterwards, whether the test passes or fails. The per-test setup and cleanup lines should also stop being repeated in every method.

Right now each test in the X/F-section, wizard and background-image class starts with `Dim dir As String = NewDir()`, does its work inside a `Using f As CL4Lib.CL4Mainform` block, and ends with `Directory.Delete(dir, True)` after `End Using`. That delete is plain sequential code. Any failed `Assert.Equal`, or any exception thrown by the form or plug-in code, skips it and the folder stays behind. Other classes are worse. `TSOListTests.ListsModelsAndEchoesThem`, `CL4StdPlugInsTests.OpenFileReadsTrackAndAddsTab` and `TrackFormMenuTests.RightClickMenuTogglesXSections` call `Open(f, NewDir())` inline and never delete anything, so they leak a folder on every run, even a passing one.

I want the folder's lifetime tied to the test rather than to the method body. xUnit builds a fresh instance of the test class for each test and disposes it when the test ends, pass or fail. So the cleanest place for this is a small base class, `InTempFolder`, that creates a new folder in its constructor, exposes it as `dir`, and deletes it in `Dispose`. Each affected class then just inherits it. I could wrap each body in Try/Finally instead, but that repeats the same boilerplate in every method and still does nothing for the inline `NewDir()` calls. A shared base class fixes both problems the same way across `CL4StdPlugInsEditorsTests`, `CL4AppTests`, `TSOListTests`, `CL4StdPlugInsTests` and `TrackFormMenuTests`.

Ordering matters here. Today the delete runs after `End Using`, so the main form and its documents are already disposed and their file handles are probably released. With cleanup in the class's `Dispose`, the test method has fully returned before xUnit disposes the instance, so the `Using` block has closed by then and the order is kept. I still need to check whether anything a test opens keeps a handle past the form's disposal, for example the background image loaded by the track-image tests. A recursive delete could fail on such a handle. I also have to decide whether a failure inside `Dispose` should hide the test's own outcome, which probably argues for being tolerant there.

Name clashes need a look too. `ImageDialog` and `RunWizard` take a parameter named `dir`. As shared functions they cannot see the instance field, and their parameter takes precedence anyway, so call sites like `RunWizard(dir, ...)` simply pass the inherited field. In `TrackWizardBuildsTrackFromCentreLine`, `dir` is used before the `Using` to write `centre.xml`. That works as long as the base constructor has already created the folder, so the field has to be set up there and not lazily. Each class keeps its existing `NewDir` helper as the way the base makes folders, or shares the same logic. `TestTrack.NewDir` in the app tests should end up behaving the same way.

Beyond the class declarations, I drop every local `Dim dir` and every trailing `Directory.Delete` from the test methods. I also replace the inline `NewDir()` arguments with `dir`. The test logic itself stays as it is: same assertions, same file names such as `trackwiz.xtf` checked under `dir`.

No new behaviour of the editor is being tested, so the existing assertions should pass unchanged. What I should confirm is that each test still sees an empty, distinct folder. `TrackWizardPreviousThenCancelBuildsNothing` asserts that no `trackwiz.xtf` exists, which only means something if no other test writes into the same folder. I should also confirm that after the suite runs, even with a deliberately failing test, no test folders remain in the temp area.